Two menu classes each carry their own copy of the up/down selection logic: clamp the index, step it, and play the select sound when it moves. The copies can drift apart. Both menus should share one implementation and keep their current navigation behaviour.

This control's update handles navigation itself. When there are items, it clamps _selectedIndex into range. Up decrements it if it is above zero, and Down increments it if it is below the last item. If the result differs from the stored index, it plays SelectSound. Then it stores the result. MenuScreen's update does exactly the same inline. The duplication is the problem, so I'm moving the logic into an internal static MoveSelection helper on MenuScreen. It takes the current index, the count, the pressed buttons and the sound cue, and returns the new index. Both callers just assign the result. I'm choosing a static helper rather than a shared base class because the control already calls MenuScreen.PlaySound statically.

Afterwards the A-press handler indexes MenuItems with _selectedIndex instead of the local, which is the same value. There are edge cases to keep. If the stored index starts out of range, clamping changes it, which counts as a move and still plays the sound, as today. Pressing Up and Down together leaves the index where it is, except at the first item, where Down still moves it to the second. A test should pin down the behaviour at both boundaries and that the sound plays only when the index changes.